The component code is full of redundant conversions: casts to types a value already has, and a ToString call on the score text passed to DrawString. They add noise to the drawing and setup paths. They should go, with no change to what the game renders or how it behaves.

When the score is drawn, displayScoreStr is wrapped in ToString() before it goes to spriteBatch.DrawString. The name suggests it is probably already a string, so the call does nothing useful. I still need to check its declaration. If it turns out to be a StringBuilder, I need to confirm DrawString has an overload that takes one directly. That would also skip building a new string every frame. Either way the font, position, colour, origin, 0.8f scale and layer depth stay the same.

The same cleanup applies in the sibling components. The (GameEntity) casts on Rock and RockPillar go when they are added to or removed from Rocks, EnabledRocks, VisibleRocks and Radar.GameEntities. So do the (Winkle) cast on FindFreeWinkle(), the double cast on the Math.Sin argument, and the float cast on LevelDifficulty. Each should be a pure no-op, but I need to check the declared types so that no removed cast was changing which overload is called or how arithmetic is done. A test should confirm the project still builds and the score text renders exactly as before.